When the estimate search filters are reset, the selected estimate statuses are dropped, but the status checkboxes in the dropdown stay ticked. What the user sees then disagrees with the filter actually applied. The reset should leave every status shown as unselected.

The reset routine sets the date range back to the last seven days and clears Currency. It assigns null to EstimateStatuses, which drops the chosen list; the getter then hands back a fresh empty collection. It also nulls DisplayTextEstimateStatus, clears the sort fields and returns PageNumber to 1. The IsSelected flags on the items in EstimateStatusCodes.ListOfCodes are never touched, so the status dropdown keeps showing the old checks. Reopening it or toggling another code is probably out of step with the now-empty EstimateStatuses.

The fix is to walk EstimateStatusCodes.ListOfCodes and set IsSelected to false on each code, next to the existing null assignment, and to update the comment to match. I keep that assignment rather than removing codes from the collection one by one. Setting IsSelected might raise change handlers that write back to EstimateStatuses or DisplayTextEstimateStatus. Both are cleared on the lines around the loop, but I still need to check that those handlers end up with an empty list and empty text. A test should select some statuses, reset, and assert that every code has IsSelected false, EstimateStatuses is empty and the display text is cleared.